Two context-menu commands in the net editor have no UI-level tests. The first injects the selected transition-start/place/transition-end workflow into the transition the user right-clicks. The second is the "interaction patterns" submenu: "select specs blocks and interface places" and "specs -> implementations". Without tests, a regression in how these commands pick up the clicked node and the current selection would go unnoticed. Add tests that drive both commands through the menus, the way a user does, and check the resulting net.

The test class already runs menu commands through the `_editor.WithNet` harness. It opens a net in the panel with `Menus.Open`, selects nodes, and then calls `Menus.ChooseOn` on a node. The nearby test `SubnetsAndInterfacesAreMadeAndUndone` follows this pattern. I'll follow it too and add only tests; no production code needs to change.

For injection, I build the net "p1>tx tx>p2 ts>pu pu>te" and select ts, pu and te as the workflow. Then I right-click tx and choose "inject t-workflow". The workflow should replace tx, so the arc list I expect is "p1>ts pu>te te>p2 ts>pu". The edge case is that the target comes from the pointer (tx), not from the selection, and the test pins exactly that. Comparing the `Menus.Arcs` string also fixes the arc ordering. That ordering probably comes from how the arcs are iterated, so the expected string may need adjusting once I run the test.

The interaction-pattern spec needs blocks, which the arc string syntax can't express. So I build a `PNMLDocument` by hand. It has a shared place s, and blocks b100 and b300 each contain a transition that connects to s and to its own private place, q100 or q300. After "select all", the selection command should drop the transitions and keep three places. I'll assert that the transitions are empty and there are three places, rather than naming which places they are. Then I select everything again and run "specs -> implementations". I expect two pages (one per block) and one port, and s should no longer exist as a node in the editor. I use `Menus.Node` returning null to check that last point.